The road-edge element list decides which icon and text to show by comparing each element's entity type against the generic point, curve and clothoid constants, and its blank parameter label uses a separate blank-space constant. The codebase is moving to the alignment entity-type enumeration and the core common helpers. This list should use those too, so it keeps identifying straight, arc and spiral elements correctly.

Right now the row binder checks element.EntityType() against Constants.ENT_POINT, ENT_CURVE and ENT_CLOTHOID. Depending on the match it sets the convert, curve or spiral icon and the PC, Arc or Clotoide string. For the first branch it also blanks txtParam1Name with Constants.BLANK_SPACE. Other files in this same effort are moving off older constant sets onto newer types, for example LocalizationHorizMode, StakeoutPanelMode.Object/Point and BackActivityResults. So this list should compare against TAligmentEntityType instead: kLT2L for the straight, kARC for the arc and kESP for the spiral. EntityType() returns an int, so each enum value needs an (int) cast; the enum type itself stays as it is. The blank becomes MIRITIA.Core.Common.SP. I'm assuming that value is an equivalent blank, but I still need to confirm it.

The risk is a value mismatch. If EntityType() reports codes that don't line up with the TAligmentEntityType values, every row falls through, and a recycled row keeps its old icon and text, as the existing comment warns. A test should bind one element of each kind and check the icon, the label and the formatted length. It should also bind an unknown type into a recycled view to confirm that existing behavior is unchanged.